The cardholder field mapping in the Models layer no longer builds: the switch over Common.CardholderField still uses the member names Birthday, PINCode and ADAShunt, which the enum does not provide under that casing. Field labels and visibility for birthday, PIN and ADA shunt must map correctly again.

The switch walks the configured cardholder fields. For each one it sets a label, the item's Name plus a colon, and copies its Visibility into the matching property pair, such as Birthday and BirthdayVisibility. Three case labels still name enum members in all-caps or older casing: Birthday, PINCode and ADAShunt. The CardholderField enum now probably spells them BirthDay, PinCode and AdaShunt. The symptom is a compile error on those case labels, not wrong behaviour at runtime.

I'll only retarget those three case labels to the enum's spelling. I won't rename the model's own Birthday, PINCode and ADAShunt properties, because views probably bind to them by name. Renaming them would spread the change into XAML for no gain. Several other files in this build fix only drop stale usings, so nothing there affects this switch. A test should feed a field list containing each of these three members and check that the label and visibility land on the right properties.